The alliance chat test in the KBN test suite is flaky. It opens Chat, switches to the Alliance tab, and expects Helga's line "Wolves, gather at the pass before nightfall." to appear in one short wait. The alliance lines only arrive on the chat's next poll, though, so the wait can run out first. The help-request modal is also reached by clicking a guessed spot to the right of the Send button, not a real control. The test should wait long enough for the poll and open the modal through the chat bar's "+" control.

Right now the test makes a single call to AllianceTests.WaitFor for the Wolves line and asserts on the result. The alliance messages from chat.json come in only when the chat polls again after the tab switch. If that poll takes longer than one WaitFor window, the test fails even though the feature works. I'll repeat WaitFor in a loop of up to 20 rounds, checking StartTests.Shows before each round. After the loop I assert Shows once. That way the test passes as soon as the line shows up but still fails clearly if it never does. I'm not going to guess at a longer timeout inside WaitFor, because that would change timing for every other caller.

The help modal is opened today by finding the Common.Send_button control and clicking 60 pixels past its right edge. That offset breaks as soon as the layout moves. On the alliance channel the chat bar has a "+" control, so clicking "+" by its label and asserting the click succeeds says what the user actually does. The rest of the test stays as it is: it checks for Helga, checks that the Silver Crown line "The Crown holds the river fords." is absent, waits for Alliance.ReqHelpModal, and checks for Alliance.ReqResource.